Every device family adapter carries its own copy of the login handling, and the copies have drifted apart. One reads the token lifetime only from "access_expires_in" while the rest read "expires_in". One falls back to a different default lifetime. The error codes that count as "the device refused the login" differ from family to family. So a refused login can show up as AuthFailed on one device and as a generic error on another. I want one consistent behaviour for every family: read the token, read its lifetime under either key, and report a refused login as AuthFailed with the session cleared.

In the shared adapter base, ParseAuthentication is abstract, so each family has to supply it. Parse runs the transport checks, then the JSON decode, then the family envelope, and then the login token step. The five family adapters each override ParseAuthentication with nearly the same body: read "token", clear and fail with AuthFailed when it is empty, otherwise set Token and ExpiresAtUnixSeconds. They differ only in which lifetime key they read, in the fallback (1800, or 3600 in one family), and in one family's empty-token message. Each also overrides Parse to clear auth on a failed Authenticate and remap some errors to AuthFailed. The remapped set is ApiError, TokenExpired and CommandRejected in three families. The fourth uses InvalidParameter in place of ApiError, and the D350 family covers only CommandRejected and TokenExpired. None of this is family-specific logic; it is copies that drifted.

I'll make ParseAuthentication a virtual default in the base. It reads "expires_in" and, when that is missing, "access_expires_in", with 1800 as the fallback and Math.Max(1, …) as the floor. I'll keep it virtual rather than sealed so a family with a truly odd login body can still override it. The existing Parse body moves into a private Decode. Parse wraps it: on a failed Authenticate it clears auth and maps the union of all four codes to AuthFailed. Taking the union means no family loses a mapping it had. The cost is that the default lifetime for the family that used 3600 becomes 1800. The token is still renewed whenever the device reports a lifetime, but that family's login responses are worth a check.

Each family's Parse keeps only its post-success validation and returns early on failure. Any adapter whose Parse does not go through base.Parse would miss the new handling, so the other adapters still need a look. Tests should cover several cases per family:
- the four refused-login codes become AuthFailed with auth cleared;
- Offline and NetworkTimeout on a login keep their codes but still clear auth;
- "expires_in" wins over "access_expires_in";
- the 1800 fallback applies when neither key is present;
- a zero lifetime is floored to one second;
- an empty token yields AuthFailed.